The test setup code copies the same loop in more than one place. It fills every column of a fresh typed data row with an empty string or 1 so that the row looks like a saved record with no nulls. The branch lookup test also calls Controls.Find for the payee name box twice. Both spots should be tidied so the tests stay easy to read and keep in sync.

Today PrintTests.WithGroup runs a nested loop over the group and payee rows. In each row it sets string columns to string.Empty and every other column to 1. The branch test does the same thing for a new BranchesRow with its own foreach over branch.Table.Columns, and that loop is the only reason the file imports System.Data. If the rule for what counts as a blank record changes, both copies have to be edited, and they could drift apart. I'll move the loop into one internal static helper on PrintTests that takes a DataRow, and call it for group, payee and branch.

It needs to be internal, not private, because the branch test in the other class calls it. I also want to check whether the branch test still uses anything else from System.Data once the helper exists. It probably doesn't, so the using can go. In the dialog callback I'll look up txtGatheringAccountName once and reuse that control for both Select and Text. Behaviour does not change, so the existing assertion that the name resolves to 丙分公司 still pins down the outcome.